In the diffractogram form, the PDF card number (e.g. "123456789") is meant to be shown as "12-345-6789" plus its wavelength. The line that builds it does not compile inside the form, so this formatting cannot run. It needs to work, keeping the same output.

When gGraphPDF(gGraphCnt) is filled, the code takes the text of myTxtPnm(gGraphCnt - 1) and splits it 2-3-4 using Left and Mid. The cause of the problem is where that code lives. Inside a class derived from Form, an unqualified Left binds to the form's own Left property, an Integer position, and not to the VB string function. Calling it with a string and a length therefore fails. Mid has no such clash on a form, so it can stay as it is.

I will fully qualify the call as Microsoft.VisualBasic.Left. I could use Substring(0, 2) instead, but that throws when the text is shorter than two characters, while Left and Mid simply return what exists. Qualifying keeps the short-input behaviour unchanged. Other forms that call Left or Right on strings probably have the same problem and are worth a search. A test should check that "123456789" gives "12-345-6789   Wavelength:" followed by wIndexE, and that a short entry does not throw.